The saved-comparisons list in the supplier compare module needs a cleanup. When it queries app_data_supplier_compare for the current user, it binds the user id as a string, which is different from how other code in the module treats the id. The local variable that holds the zengzhishuijifujia rate is spelled differently from the column it reads and the grid column it fills, which makes the code harder to follow. The list should still show the same records, date range and percentages, but the code should read plainly and bind the user id by its own type.

The list loader builds a SELECT on app_data_supplier_compare filtered by user_id and an inclusive local-date range. The user filter is bound as Convert.ToString(Common.CurrentUser.UserID), so the parameter goes to SQLite as text. SQLite can coerce text when comparing against a column with integer affinity, so the string conversion probably does no harm. It is still an odd extra step. I want to pass Common.CurrentUser.UserID directly so the parameter carries the id's own type. I should check how UserID is declared and how user_id is declared in the table. If both are integers, the direct value is the natural binding. If the column were declared as TEXT, dropping the conversion could change how rows match, so that check matters before I commit.

The second issue is naming. The code reads dr["zengzhishuijifujia"] into a local called zengzhishuifujia, which is missing "ji". It then passes that local to CompareResult and formats it with "P00" into colZengZhiShuiJiFuJia. I am renaming the local to zengzhishuijifujia so it matches the column and the grid cell. Behaviour does not change. The rate is still a stored fraction, still rendered as a whole percent, and row.Tag still holds the record for the double-click handler. The date parameters stay as yyyy-MM-dd strings because date() needs them in that form.

In the save path, the aliases cmd2 and cmd3 were only other names for cmd. They are going away so that every statement visibly runs on cmd. That supports the same aim of code that matches what it does.

A test should load comparisons for a known user and a date window where start equals end. It should assert that only that user's rows appear and that a rate such as 0.25 shows as 25% in both rate columns.